Resizing an XSQLVAR's data or indicator buffer loses the existing buffer. The resize starts from an empty pointer, so earlier contents are dropped and the old allocation is never released. Resizing should grow or shrink the current buffer in place, keeping its contents.

Right now SetDataSize and SetIndSize each start with a local pointer set to IntPtr.Zero, pass it by reference to IBAlloc along with oldsize and newsize, and write the returned pointer into the sqldata or sqlind field of the TXSQLVAR at VarAddress. Because IBAlloc never sees the buffer that is already there, it allocates a fresh block every time. Any bytes already copied into sqldata or sqlind are lost. The previous block is orphaned and leaks. Also, IBAlloc probably zeroes the region between oldsize and newsize on the assumption that the first oldsize bytes are already valid, and that assumption fails here.

The fix is to seed the pointer from GetSqlData and GetSqlInd, so IBAlloc reallocates the real buffer. I am keeping the write-back, since a reallocation can move the block. When nothing has been allocated yet, those getters should return zero and behave as before; that is worth confirming. The doc comment needs the same update. A test should set data, grow the size, and check that the original bytes survive in both buffers.